Generated weapons always roll the same stats. Every melee weapon from a given template comes out with identical delay, damage, knockback and range, and every ranged weapon also gets the same maximum ammo. The templates define a range for each of these stats, but only the lower end is ever used, so loot carries no variation. Generated weapons should draw each of these stats from the template's full range, low to high, so that two drops of the same weapon can differ. Skin variant, weapon name and damage delay should behave as they do now.

Item generation in Equips builds a new item from either a Weapons template or a RangedWeapons template. For each variable stat it calls UnityEngine.Random.Range with the template's array. But DELAY, DAMAGE, KNOK and RANGE, and AMMO on the ranged side, all pass index 0 as both the minimum and the maximum. A range with equal bounds always returns that bound, so the random call does nothing and every item gets the template's minimum. The skin pick just above does vary, because it ranges over the textures array's length. That is why weapons of one type look different but play the same.

The templates clearly hold a pair per stat, a low value at 0 and a high value at 1, so the fix is to pass index 1 as the upper bound in all nine calls: four in the melee branch and five in the ranged branch. I could instead drop the random call and assign index 0 directly, which would make today's behaviour explicit. That would leave the second element of every stat array unused and throw away the variation the data was written for, so I am keeping the calls and using the full pair. DELAY_DAMAGE, weapon name and skin stay as they are.

The int and float overloads of Random.Range treat the top bound differently. The comment on the ammo line says integer Range excludes its upper bound, and ammo_max is fed into such a call, so ammo_max is probably an int and AMMO is probably an int array. If so, ammo_max lands between AMMO[0] and AMMO[1] minus one, never at AMMO[1]. I need to check whether the template authors meant AMMO[1] as inclusive. If they did, the data or the bound needs adjusting. The same question applies to any other stat arrays that turn out to be integers. For float arrays the upper value can be returned, so no off-by-one arises.

Starting ammo is then rolled from 0 up to ammo_max minus one. That call is unchanged, but it now depends on a varying ammo_max. If a template gives a low AMMO range, ammo_max can come out as 0 and starting ammo will be 0, which is already possible today whenever AMMO[0] is 0. I also need to confirm that every template's stat arrays have at least two entries. Until now only index 0 has been read, so a template with a single-element array would have worked, and it will now throw an index error at generation time. I also want to look for templates where index 1 is smaller than index 0, because those would roll in a reversed or odd range.

Nothing outside this generator should need to change for the rolls themselves. However, anything that compares an item's stats against the template minimum, such as tooltips, balance checks or saved items, may now see higher values. That is worth a quick search, but I expect no code to rely on the minimum.

A test should generate many items from one melee template and one ranged template whose low and high values differ. It should assert that each of delay, damage, knockback, range and ammo_max stays within the template bounds, with the exclusive top for integer fields, and that the values are not all equal to index 0. It should also check that starting ammo stays below ammo_max whenever ammo_max is positive, and that a template with equal low and high values still yields exactly that value.